In the Edit Categories dialog of a blank budget created with File > New, adding a new category to a newly added group does not show up in the category grid right away. The category reaches the Budget View outline, so it exists. The grid and its count label should list the new category as soon as it is added, so users can see that the add worked and keep working from there.

The existing test GroupAndCategoryAddedToANewBudget covers this path. It opens FrmHeadings on a new budget, tries to OK an unnamed group and checks the dialog stays open, adds "Household", then clicks btnAddCategory with "Rent" typed in. It checks only that the dialog stayed open, that the group grid's count starts with "1 " and that "Rent" sits under "Household" in tvwCategoryTree. It never looks at grdCategory or the toolStripLabel1 count, so a category grid that does not refresh after the add would still pass. The cause is probably in the FrmHeadings category-add handler: after the new row is saved it likely does not rebind or reload the category list for the selected group. A new budget has no prior categories, so a stale grid there would be empty. The handler fix lives in another file and still needs a look.

To pin this down, right after clicking btnAddCategory and before closing the form, I read the label text and join the "Category" cell values of every grdCategory row into a cats string. I then assert it equals "1 Categories: Rent". That checks the count label and the rows together while the dialog is still open, which is the moment the user would see them.